The WxManage service code in this module is hard to follow because many locals carry meaningless names: result holders called obj or obj1, DataSet tables called dt1, dt2 and dt3, rows called dr1 and dr2, org IDs called OrgId1 and OrgId2, and str, strs and startIndex in the video-name parsing. A reader has to trace each one back to ds.Tables[n] or to its first assignment to learn what it holds. I want these locals renamed to say what they contain, with no change in behaviour, so the methods can be reviewed and changed safely later.

Each method here loads a DataSet from MicSchoolDAO or WxManageDAO, pulls out its tables by index, walks the rows, and builds anonymous objects into lists. The locals are named by position or type rather than meaning. In the in-activity list and detail methods, dt1 holds the rows keyed by LogID with ImgUrl, and dt2 holds the rows with WeName that feed lsLaudName. In the banner/video method, dt1 feeds lsBanner and dt2 feeds lsVideo. In the bind method, dt1, dt2 and dt3 come from GetUserInfoForBind(OpenID, Username), and the third is filtered on Password. The names hide all of this, so I want to rename the locals and touch nothing else.

Where the code makes the meaning clear, I'll pick names from it. The image tables become imgTable and the laud tables laudTable. The banner and video tables become bannerTable and videoTable, with bannerRow and videoRow for their rows and item for the shared temporary. The card builders get card and cardContents, because each entry is built from a dtCard row and its listContent comes from dtCardContent. The helper-slot loop gets helper. The phone-number login result gets account. The table checked for "您已经助力过了" becomes helpedTable. In the bind method, the first two tables become openIDTable and userNameTable, which follows the order of the arguments to GetUserInfoForBind, and the third becomes accountTable. OrgId1 and OrgId2 then become openIDOrgPersonID and userNameOrgPersonID, since each is read from the OrgPersonID column of one of those tables. In the video-name code, str is the last path segment, so it becomes fileName. dataVideo becomes urlParts, strs becomes nameParts, and startIndex becomes dashIndex, because it is the LastIndexOf('-').

I'll leave the rest alone. The redundant `x = new object();` lines sit right before each real assignment, and deleting them would be harmless. But this task is naming only, and I'd rather keep the change purely mechanical so a reviewer can confirm there is no behavioural change. The same goes for other oddities: the unused UnLockNum and ActID locals in the help method, and the string-interpolated Select filters. The outward property names (listContent, lstImgs, listImgs and so on) must not change at all, because clients consume those anonymous objects as JSON. Only the C# locals change. Names like VideoName, lsImgs and lsLaudName are already readable and stay as they are.

Some things need care. The same name, such as entry or imgTable, is reused across several methods. That is fine because each declaration is local to its own method, but within a single method I need to rename every use. In the bind method, openIDRow and userNameRow replace dr1 and dr2 inside the SyncMs10 loops. The SyncMs15 call must still get its arguments in the same order, with the OpenID one first. In the phone method, account is assigned in two branches and returned at the end, so all three sites must change together. None of the new names may clash with existing locals, such as result and lsBanner in the banner method, or entity and dao in the bind method.

No other file needs to change. These are method locals, and nothing outside the file can see them.

Since behaviour must be the same, a test should pin down the output. For each method, compare the serialized output before and after for a fixed DataSet. That means checking the card lists with their lock logic, the image and laud lists, the banner and video lists, the padded helper list of length UnLockNum, and the phone-login object from both branches. For the video-name parsing, check a filename with a dash, one without, and one with several dots, so the result matches the old behaviour exactly. A clean compile also confirms that no stray old name is left.